Project files should be written with camelCase property names, and files saved earlier with the old key casing must still open. On load, the stored design regulation is normalized against a fixed TBDY 2018 name, whatever the analysis options actually cover. It should follow the options' own regulation scope instead.

The shared serializer options set WriteIndented, PropertyNameCaseInsensitive, a string enum converter and named floating-point literals, but no naming policy. Saved project keys therefore follow the C# property names. I'm adding JsonNamingPolicy.CamelCase so new files use camelCase. Because PropertyNameCaseInsensitive stays true, reading existing PascalCase files should still bind. A test should round-trip a project and also load an older PascalCase file. Any hand-written JSON or external tooling that expects the old key casing still needs a look.

In the load fix-up, TasarimYonetmeligi goes through OrtakYonetmelik.Duzelt with a hard-coded "Türkiye Bina Deprem Yönetmeliği (TBDY 2018)" as the first argument. That ties the normalization to one regulation, whatever AnalysisOptions represents. I'll pass YonetmelikKapsami from ITasarimYonetmeligiSahibi instead, casting because the member is probably an explicit interface implementation. This relies on AnalysisOptions implementing that interface. The existing ??= new() runs just before, so the options are never null there. A test should check that a missing or unknown regulation is normalized within the scope the options declare.